The receive parser rejects valid frames that carry no data bytes. It also keeps checksum bytes from a dropped or reset frame, so later frames can fail the checksum. Zero-data frames should parse correctly, and a reset should give each new frame a clean checksum sum.

Today, once the token byte 0x01 arrives, the state machine always moves to eEvtData. A frame whose bLength equals PACKET_LENGTH_NODATA has no payload, so the next byte is really the checksum. The parser instead treats it as data and probably runs out of bytes or index before it ever checks the CRC. The fix I want is small. In the token case, I pick eEvtCRCByte when bLength is PACKET_LENGTH_NODATA, and keep eEvtData otherwise. The token byte is still added to uiCRC and to the buffer either way.

The second issue is ResetRxedMessageFrame. Its comment says it resets only the state and leaves the running sum untouched. So any bytes summed before a reset leak into the next frame's checksum. I clear sRxedMessage.uiCRC there too and update the comment. The sibling device parsers have the same token branch and reset routine, and some also have a catch handler that resets state without clearing the sum. They need the same treatment, and this file's catch path still needs a look.

Tests should cover three things:
- a zero-data frame that validates,
- a frame with data that still works,
- a reset partway through a frame followed by a good frame that passes its checksum.